Drop the option to choose which instrument model is simulated through the DriverSetup "Model=" entry. A simulated session should always report the driver's default model, and every member's simulation default should apply, with none filtered by model. That leaves one simulated behaviour to maintain and test.

Today the option parser picks "Model" out of DriverSetup and keeps it as SimulationModel. At init, a simulated session reports that value as InstrumentModel whenever it is non-empty. CurrentSimulationData then keeps, for each member name, the first SimulationAttribute whose AppliesTo(SimulationModel) is true, and AppliesTo checks the attribute's Models list. I am removing the whole chain. The parser stops treating Model as special and hands every DriverSetup entry to customOption. The session always uses DefaultModel(). The attribute loses Models and AppliesTo, though its constructor keeps the models parameter so existing declarations still compile. CurrentSimulationData simply keeps the first attribute it meets for each name.

There is an edge case, because the attribute allows multiple uses. A member that carries several model-specific attributes now gets whichever GetCustomAttributes returns first, so those declarations still need a look. A "Model=" entry in DriverSetup now reaches customOption like any other entry, and how that handler treats an unknown name still needs checking. Tests that depend on model-specific defaults go. A test should pin that a simulated driver reports the default model.